When a character is booted out of the huge Xmas tree while the decoration is turned, it snaps to the wrong tilt and then untilts away from upright. The turned case should untilt smoothly back to upright, mirroring the unturned case.

In the BOOT branch of the slide-back coroutine (when `igrore` is false), the Z rotation is recomputed each frame. The unturned case goes from `data.RotateZ` down by `t * rotTime`. The turned case currently uses `data.RotateZ + (t * rotTime)`. That starts from the same positive angle and grows further, when it should start from the mirrored tilt. For a turned decoration the character is presumably tilted the other way, to `-data.RotateZ`. So each frame should start from `-data.RotateZ` and add `t * rotTime`, moving back toward zero at the same rate as the unturned branch.

The smallest fix is to negate `data.RotateZ` only in the turned operand and keep the ternary and the shared rate. I should still check that the code that applies the tilt on entry really uses `-data.RotateZ` when `IsTurned()` is true, so the start matches and there is no pop. A test should drive the turned BOOT path and check that the rotation at t=0 equals the negated tilt, and that it moves toward zero as t grows.